On this entry form, leaving any one of the nineteen item amount fields blank makes the item total come out as 0. The save check then rejects a record whose filled-in items are correct, so blank fields must count as zero and the rest must still add up. Also, whenever the local/other-cities flag is "2", the other-city type is forced back to "1". This overwrites a type the user already picked or one loaded with an existing record. The default of "1" should apply only when no type is chosen yet.

CalcSumOfItems resets summary to 0 and then builds one expression that passes the Value of txtItemSum through txtItemSum19 to Convert.ToDecimal, all inside a try with an empty catch. An empty amount field probably reports DBNull.Value rather than null. Convert.ToDecimal throws on DBNull, so the whole assignment is abandoned and summary stays at 0. The comment above the sum already says the save check then fails unless the total is also 0. A single untouched field therefore spoils the total for everything else.

I want the fix to sit where the values are read, not in the catch. Wrapping each term in its own try would be noisy and would still hide the real cause. Switching to string parsing would change how the values that work today are converted. A small private static helper, ToDecimalOrZero, returns 0 for null or DBNull.Value and otherwise calls Convert.ToDecimal as before. Filled fields convert exactly as they do now, and the expression keeps its shape with only the call name swapped. I'm leaving the surrounding try/catch in place. A value Convert.ToDecimal cannot handle still ends the calculation with summary at 0, and that is a separate question from blank fields.

The combo problem sits in two places. In the handler that reacts to cboLocalOrOtherCities, a selected value of "2" enables cboOtherCitiesType and unconditionally sets its SelectedValue to "1". Further down, in the code around the grpInput controls loop, the non-clearing branch does the same. That branch probably runs when the form is filled from a record, so a stored type other than "1" gets overwritten. Removing the default entirely would cost new entries the convenience of a preselected type. Instead, each assignment becomes conditional on cboOtherCitiesType.SelectedIndex < 0, so "1" is applied only when nothing is selected. I'll also reword the comment in the handler to say the default applies only when none is chosen.

The edge cases mostly concern when SelectedIndex is negative. Switching away from "2" calls ControlCommon.ClearCombo and disables the combo. I still need to check that ClearCombo leaves SelectedIndex at -1. If it does, switching from another flag back to "2" gets the default again, which is what I want. If it only blanks the text, the old choice would survive and the guard would skip the default. The other branch sets Text to "" rather than calling ClearCombo, so the same check applies there. For the sum, an all-blank form now yields 0 without going through an exception, which matches the existing rule that a zero total is refused.

Nothing outside this file needs to change. The Validated handlers such as txtItemSum_Validated already call CalcSumOfItems, so they pick up the new behaviour without edits. ToDecimalOrZero is private, and its name is not something any user of the form sees.

Tests should pin down that a mix of filled and blank amount fields gives the sum of the filled ones, not 0. All blank should give 0. Editing a record whose flag is "2" and whose type is something other than "1" should keep that type after loading and after re-selecting the flag. A new entry, or a switch from another flag to "2", should still land on "1". Switching away from "2" should still clear and disable the type combo.